Several places in the building code hard-code the warehouse capacity per level as 300 and the top building level as 3. The upgrade tooltip text, the level given to rebuilt buildings, and the price charged for a rebuild can therefore drift out of sync with the real economy and level settings. All three should follow the game's actual values, so any retuning applies everywhere at once.

The tooltip for BType.Lager builds its text from a literal 300: once as the per-level storage bonus and once multiplied by lv for the warehouse total. The rebuild path has the same problem with a literal 3. It sets c.Level = 3 on each tagged part, and it charges Economy.Spend(Cost(d, 3)) unless DevTools.FreeBuild is on. If the warehouse capacity or the maximum level ever changes, the tooltip misreports storage, rebuilt buildings land on the wrong level, and the player pays the wrong price. The level and the price cannot disagree with each other, since both use the same literal 3.

I'll make the tooltip use Economy.CapPerWarehouse in both places. I'll replace both level literals with Max, which probably already exists in this class as the top level, so the assigned level and the charged cost always agree. I should confirm that Max is accessible here and equals the intended top level, and that Economy.CapPerWarehouse is the value the storage logic really uses. The comment above the tooltip still mentions a flat 300, so it should be reworded or confirmed. A test should check that a rebuilt building's level matches the level its cost was computed for, and that the Lager text shows the configured capacity times lv.